The play tests check the same path twice. One test solves the first level and checks for the clear popup and the clear record. The next test starts the same way, solves the level and goes further. The duplicate adds run time and maintenance without adding coverage. The suite should be trimmed so the clear-popup check is not lost.

ALevelPlayedToItsClearKeepsItsRecords goes to the intro and then to level 0, 0. It asserts PlayScene, calls Solve, waits 4 seconds, and asserts both that the popup name is ClearPopup and that record.isClear is set. ClearPopupReplayAndNextKeepTheBestRecordsAcrossARestart starts the same way. It plays the level move by move with short waits, waits 4 seconds, and then checks moveCount against blockcount + 1 and that the next level is unlocked. It never confirms that the clear popup actually appeared.

I am folding the smaller test into the larger one rather than keeping both. I add the ClearPopup assertion right after the 4-second wait, so a missing popup fails before the record checks. The removed test's isClear assertion probably matters less, because moveCount, the unlock of package.levels[1] and the later best-time range already show a clear was recorded. Still, I should check that nothing else relies on isClear being covered.